When replication broadcasts arrive while an activity whose layout has no replication bar is in the foreground, the base activity's handler fails. Those screens should ignore the replication UI updates quietly and keep working, the way OnResume already treats them.

The broadcast handler in the base activity reacts to three intents: ReplicationStarted, ReplicationStatusUpdated and ReplicationEnded. It sets replicationView's visibility and replicationTextView's text without checking either reference. Its own comment admits it assumes a replication_bar exists and would fail on a screen without one, unlike the null-checked path in OnResume. Every activity shares this base class, so any screen whose layout leaves out the bar probably throws a null reference when replication starts, reports status or ends.

I'll guard each view access with a null check, matching what OnResume does, and not require every layout to include the bar. The KeepScreenOn flag handling sits outside the guards, so it still runs on every screen. A test should send each of the three intents to an activity with no replication bar and confirm no exception and correct add/clear of KeepScreenOn. It should also confirm that on a screen with the bar, visibility and text still update.